The program's update command does nothing useful when started from the application. There is a delivery service that can check for the program's updates and its state form sets, but the startup code never registers it. Other code therefore cannot reach it through the service mediator. Nothing handles the update-dialog command either, so a manual "check for updates" shows no dialog and downloads nothing. At startup the application should register the delivery service for its install folder and expose it. A manual update should then show the update dialog, download the applicable updates, and record them in the update history.

At startup the code builds the automation driver, calls RegisterServices(), and subscribes a set of mediator commands. These cover dialog and alert prompts, entitlement lookups, and the delivery XML download. RegisterServices takes no arguments and registers logger, process start, notification, problem reporter and similar singletons with Ioc. No IDeliveryService is registered there. Nothing subscribes to DeliveryCommands.UpdateDialogPrompt. So DeliveryService.ManualUpdate publishes its command into the void, gets no DialogResult back, and returns false. Anything that asks the service mediator for the delivery service gets nothing.

DeliveryService needs the program's folder, since that is where it compares installed files against update packages. So RegisterServices has to take applicationFolder, which is already available where Automation is set up. It then registers a new DeliveryService(applicationFolder) as IDeliveryService. I'll also subscribe an "IDeliveryServiceInstance" command on ServiceMediator that resolves IDeliveryService through Ioc.TryResolve. That mirrors how IEntitlementService is exposed, so lower layers can reach the service without referencing the start project.

For the dialog itself I'll follow the pattern already used for dialogs here: the service publishes a command and the start layer, which owns the UI, handles it. The handler OnUpdateDialog casts the sender to DeliveryService and the args to DeliveryEventArgs. It builds an UpdateDialog from the service's DialogData and stores it on the args' updateDialog, so the caller can see what was shown. It returns the result of CheckForUpdates, run with the args' Parent as owner and a retriever from CreateUpdateRetriever. Returning that result straight back lets ManualUpdate interpret it: anything but a DialogResult other than Abort counts as failure.

Letting the start layer reach these types has knock-on effects. DeliveryEventArgs and DeliveryCommands are currently internal and have to become public. The handler needs the Jalrato updates namespace for UpdateDialog. The casts assume the command is only ever published by DeliveryService with DeliveryEventArgs, which holds for ManualUpdate. It is worth a look whether anything else publishes UpdateDialogPrompt with a different sender. A null Parent is fine, since the dialog tests already pass null as owner.

A test should go end to end through Bootstrap.Start and a fake update server, with the message server pointed at it through WntaConfiguration. The server should publish two packages: one whose file the program lacks and one whose file matches an installed config file. Running EasyStepActions.CheckUpdate while auto-closing dialogs should show exactly one RecentUpdatesForm that names only the new package. The update history should hold a single successful download activity for that package's id. To support this, the existing dialog-closing helper in the update dialog tests becomes a generic internal ClosingDialogs that the new test can reuse.